The data-access methods that read tables, run statements and fetch single values accept only a finished SQL string. Every caller therefore glues IDs, course codes and other user-supplied text straight into the statement. A value containing a quote breaks the statement, and the database cannot tell query text from data. I want these methods to accept values separately from the SQL text, bound in order to placeholders named @p0, @p1 and so on, passed through the business-layer wrappers. Existing callers that pass plain SQL must keep compiling and behaving as they do now.

Right now the private Command helper only creates a command on the connection and sets its CommandText. DataskyDataCreateDT, the paged DataskyDataCreateDs, DataskyDataSqlOpr and DataskyDataSQLExecuteScalar all pass their string straight through. Callers such as the class-course lookups build text like "where iID=" + sID or wrap a string in hand-written quotes, so whatever the caller passes becomes part of the statement.

I'll give Command a trailing params object[] and bind each element as "p" + i through the AddParameter helper the class already uses. I still need to check how AddParameter treats the @ prefix and null values, so that @p0 in the SQL matches and a null becomes DBNull. A params array keeps every current call site source-compatible because no arguments means an empty array. It also lets the BLL wrappers SkyDataCreateDT, SkyDataSQLOpr and SkyDataSQLExecuteScalar simply forward their own params. I prefer positional names to a name/value dictionary because most callers bind one or two values and the numbering is easy to read in the SQL. DataskyDataCreateDT now routes through the four-argument DataskyDataCreateDs with start 0 and size 0. According to its comment, that takes every row, so it has a path that carries the values. An explicit null passed as the whole array would fail on values.Length, but normal callers won't do that. DataskyDataSqlOpr still returns -1 when it catches a DbException.

The callers have to move over. The class-course lookups, the delete and insert into S_SkyClassDate, and any other place that quotes values by hand should switch to placeholders. Table names cannot be bound, so those stay as concatenated, cleaned-up text. Tests should check three things. A value containing a single quote should round-trip through an insert and a select. Two values should land in @p0 and @p1 in order. A call with no values should still return the same rows and scalar as before.